The main window has no way to open the document store or to maintain document categories. Users want a menu entry that shows the document tree, and another for editing the categories. Because the tree groups documents by category and then subcategory, they also need to reach and edit the subcategories of each top-level category.

The main window's click handlers put pages into tartalom or open owned dialogs. There is no handler yet for the document store or its categories, even though the data provider already offers KategoriakRead and KatMuv. The new dokumentumlap page needs an entry point, and so does category maintenance. For that I'd reuse the generic master-data page from torzsek (torzslap.Uj with a read and a write delegate) rather than build a dedicated form. The catch is that the document tree reads exactly two levels, so one flat list isn't enough. I'll build the page from a helper that takes the parent id and a title. At the top level it adds an "Alkategóriák" button that swaps tartalom to the same page for the selected category's children, with the path shown in the title.

Both delegates need to share one naplodataprovider. That way KatMuv writes through db.wkdc, the same context KategoriakRead reads from, and the grid sees its own edits. On insert (m == 0) I set kategoria_szulo to the parent, so a new row lands at the right level. I only offer the button when szulo is 0, which keeps the nesting at two levels. I also skip a null selection or an unsaved row (kategoriaid 0). The menu items in the XAML still need wiring.